Once the SDK manager has been disposed, for example after a failed service start, the next start (such as the service's retry) gets the old torn-down manager back and ignores new settings and logger. A later start should get a fresh, working manager.

Right now `GetInstance` hands back `Instance` whenever it is non-null. It only uses the logger and settings passed in when it builds a new manager. The disposal path disconnects every entry in `Connections` and clears the collection, but it leaves `Instance` pointing at that emptied object. So any start after a dispose reuses a manager with no connections. I could add a disposed flag for `GetInstance` to check, or re-initialise the old object in place. Clearing `Instance` at the end of disposal is simpler, and it means the next call goes through the normal build path with its own arguments.

I will reword the doc comment on `GetInstance` so it says arguments are ignored only until disposal. The unlocked null check stays as it is, and so does the race it already describes. A caller that still holds the old reference keeps a disposed object, so that needs a look. In the service helper, `Start` has to return `!errorOccurred`; otherwise an exception still reports success and the retry never runs. A test should pin down three things. Repeated calls without a dispose return the same instance. A call after a dispose returns a different instance that carries the new settings. A start that throws returns false.